When a stored calendar interval is numbered, its value is not added to the period list if an entry of a different event type happens to have the same index, so the stored period cannot be shown or selected. Separately, loading a period whose unit holds a bare placeholder value, rather than being null, fails instead of falling back to the default day unit. Both should display sensibly.

In the NUMBERED case the code checks whether CalendarPeriodMonthsAndYears already holds an entry whose Index equals the interval's Item. That list probably mixes entries of several event types, so a non-numbered entry with the same Index wrongly counts as a match, and the numbered value is never inserted. I am narrowing the check so that only entries whose EventType is NUMBERED can count as the existing value. I am not changing the Insert at position 14, which still needs the list to hold at least 14 entries. A test should load a numbered interval whose value collides with another type's index and assert that the numbered entry appears.

In ParseUnit, a CalendarEventUnit can have an Item that is not null but is a plain object with nothing in it, probably from deserialization. That case falls past the null guard. I am treating an Item whose runtime type is exactly object like null, which returns the first CalendarPeriodDays entry with Index 0. I compare types exactly and avoid an `is object` check, because that check matches every non-null value. A test should cover a unit whose Item is a bare object. The unchecked `as` cast stays unchanged.